The fade helpers use misleading parameter names. FadeIn and FadeOut take a value called "speed" that is really a duration in seconds, so a larger number makes the fade slower. Fade's renderer parameter is called "mat" as though it were a material. The names should say what the values are, so that callers stop passing the wrong magnitudes. Behaviour must stay exactly the same.

FadeIn and FadeOut each take a float named speed and pass it straight to Fade as duration. Fade divides elapsed time by it, clamps the result to the 0–1 range and lerps the SpriteRenderer's colour between the two ends. So the number is a duration, and the doc comment admits it has to explain that. Fade's first parameter is a SpriteRenderer but is called mat, which suggests a material. I'm renaming speed to duration and mat to picture, to match the fadePicture field that gets passed in. That lets the summary drop its caveat and just say the duration is in seconds.

This is a rename only. The early exit when the colour already equals endColor stays, and so do the clamp and the lerp. The zero-duration case is unchanged. The method names stay the same, so callers that pass values by position need no edits. Any caller that uses the named argument "speed:" would break, and I still need to search the project for that. I'm also giving a neighbouring SetAlpha a clearer local name in place of "t". No behaviour changes, so I don't need a new test. Any existing fade test should still pass: FadeIn ends at clear, FadeOut ends at black, and both take about the requested number of seconds.